The connection code in the AMQP client is hard to read and easy to misread. Locals are named after the wrong thing: the channel number in the write routine is called a method id, and action names are called frame names. Some names carry numeric suffixes. Some objects are built only to be overwritten, and some locals are never used. The open-socket check compares against a bare literal. I want this code tidied so it says what it means, with no change at all in how connecting, negotiating, writing frames or closing behaves.

The client's connection code works, but it misleads the reader. In `_Write`, the value taken from `arg[2]` is stored in `method_id` and cast to short as the second argument of `PutMethodFrame`. The callers show what that value is: `StartOkConnection` passes 0 and the others pass `_id`, so it is the channel. Each enqueue method also stores the action name in `frameName`, though it only goes to `_asyncClient._EnqueueAction` as the action's name. I'll rename these to `channel` and `actionName`, and rename `methodId1` in `CloseConnection` to `methodId`. The rest of the names in the file follow the same pattern: `f1`, `args2`, `args1` and `b1` through `b4` become names that say what each value is, such as `errorFrame`, `closeFrame` and `replyArgs`.

Several statements do nothing. `TuneConnectionHandler` and `_Write` both create a fresh `AmqpFrame` or `AmqpMethod` and then overwrite it at once with a cast. `_Write` also starts `args` as an empty array before reassigning it. The start-ok path copies `_userName`, `_password` and `_virtualHost` into locals, and `virtualHost` is never read. I'll declare each local at its cast and pass the fields straight to `EncodeAuthAmqPlain`. The argument order must stay user name, then password.

`Connect` rejects a second call only when `_socket.ReadyState == 1`. I'd rather compare against the socket class's named open-state constant, so the check reads as "open". That constant still needs to be confirmed: it must exist on `ByteSocket` and equal 1. If it doesn't, the guard changes. The doc comment moves to the same wording. I'm deliberately keeping the guard's scope. A socket that is still opening still gets through, as the comment describes. Changing that would be a behaviour change and doesn't belong in this tidy-up. The four-argument `Connect` passes `(AmqpEventHandler)null`. I'd drop the cast, but first I need to check whether another five-parameter `Connect` overload ends in a reference type. If one does, a bare `null` becomes ambiguous and the cast has to stay.

The protocol-header branch reads four bytes into `b1`–`b4` and then packs them into `methodTuple`. I'll read them straight into a `version` array initializer. C# evaluates initializer elements left to right, so the four `_inBuffer.Get()` calls still run in the same order. The reply text still takes elements 2 and 3. The frame sent to `ClosedHandler` still carries the one `replyText` arg and the method name `closeOkConnection`, and `OnError` still gets the same string. The error frame built when the server closes the connection only gets a new name.

Alongside this, the channel class gets the same treatment. Its `_headerFrame` really holds the deliver or getOk method frame until the body arrives, so it becomes `_deliveryFrame`. Its numbered input-list temporaries are assigned inline to `newConstraint.inputs`. Every reference to the renamed field has to be updated there.

Tests for this kind of change should pin the behaviour. Calling `Connect` while the socket reports the open state must still throw "AmqpClient already connected". A method frame written by `_Write` must carry the channel number it was given: 0 for start-ok and `_id` for the others. A protocol-header reply must produce "Server supports no version of the AMQP protocol after " followed by bytes 2 and 3, joined by a hyphen, and deliver it through both `OnError` and `ClosedHandler`. The AMQPLAIN response must still encode the user name and password in that order.